In the fruit slot views, the grid rebuilt from the previous spin's result (before_result_view) doesn't match what the player saw when that spin ended. The odd columns come out vertically flipped, so columns 1 and 3 show their symbols upside down compared with the final result. Rebuilding the last result, for example when reopening the view, should show exactly the grid the spin landed on, the same as when the result cards were pushed.

In reflushFruitItem, the rebuild loop picks orgId differently per column. Even columns use (2 - count) * 5 + colIndex, so column 0 walks indices 10, 5, 0. Odd columns use count * 5 + colIndex, so column 1 walks 1, 6, 11. The result path in rewardViewToCardList pushes both even and odd columns in the same bottom-first order. Its comment says even columns take 10, 5, 0 and odd columns the same order. So the two paths disagree for odd columns, and the rebuilt grid is reversed there. The bool passed to pushItem looks like it was meant to mark a direction, but the result path passes true for column 0 too. I think pushItem stacks from the bottom in every column regardless, so I shouldn't rely on that flag. The fix is to have odd columns also use (2 - count) * 5 + colIndex. That gives column 1 the indices 11, 6, 1. The alternative would be changing the push order in the result path. That would move the live result display, which is the behaviour that is already right.

The same odd-column formula exists in the Monster fruit view, GoodLuckyFruitView and SuperLuckyFruitView, so they all get the same correction, and the Monster and SuperLuckyFruitView comments are updated. The old comment near the result pushes says the bool flag "matches the even/odd direction", which is misleading, so I'm rewording it. The index only matters for the first three pushes per column. A test should rebuild from a known 15-entry before_result_view and check that every column, odd ones included, shows the same cells the result push produced.